The shared data types, such as DataPelny_plik, DataKrotki_plik and TableROB_iDir, now live in the LannoDex namespace, and the program interfaces in EMat.AllPrograms. The iDir_PROC code still refers to MelvoNia.Model and MelvoNia.AllPrograms, so it no longer resolves or builds. These references need to point at the new homes, with no change in behaviour.

Right now iDir_PROC imports MelvoNia.Model and MelvoNia.AllPrograms. It also creates its fields with fully qualified names, for example new MelvoNia.Model.DataPelny_plik() for data_RET_Sciezka_pocz and data_v_Rob_NC, and new MelvoNia.Model.DataKrotki_plik() for data_Pmaska_DEFAULT_. The types are now in LannoDex and the program interfaces in EMat.AllPrograms. The old imports and the explicit qualifications therefore break. Swapping the using directives alone would fix the short names, but the fully qualified constructors would still name MelvoNia.Model. I will rewrite those to LannoDex as well, so every reference points at one place. The enclosing namespace MelvoNia.iDir_PROC stays as it is.

The same rename has to run through every file that touches these types. That includes the forms in iDir_PROC (F7_MkDir, F7_MkDir_1, SHIFT_Plus_F4 and the UNIX_2 child), iDBCopyco_gdzie_PROC and iCzy_kartoteka_istnieje_PROC. Any generic Provide<…> calls should name EMat.AllPrograms interfaces. Some //VO comments still mention MelvoNia.Model, and I need to decide whether to leave them. Only names change, so the fields should start with the same default values. The real test is that the solution compiles and the directory procedures behave as they did before.